The secret-stage selector relies on bare magic numbers. It treats game mode 4 as "secret," and it assumes each secret chapter holds 20 stages, which shows up in star counting, in the stage-button loop and in the save-array indexing. The same literals are repeated across the main menu, the random selector, the HUD, cutscenes and the campaign selector, so changing any of them, or simply reading the code, is error-prone. I want this screen to refer to the shared, named game-mode and stage-count definitions, with no change in behaviour.

At present, SecretSelector.Start compares gameMode against the literal 4. On a mismatch it logs "Wrong game mode! Expected: 4", forces the mode to 4 and resets stage to 1. CountStars works out a chapter's range in secretStarsCollected as (level-1)*20 through level*20 - 1. The refresh code loops i from 0 to 19 over btnStages and reads secretStarsCollected[(chapter-1)*20+i]. Every one of those 20s means "secret stages per chapter," but nothing ties them to each other or to the save layout.

I'm replacing the mode literal with (int)GAMEMODE.SECRET everywhere it appears, including inside the log string. That way the message can't drift from the check. I'm replacing the per-chapter count with GameController.MAXSECRETSTAGES. I'm using a secret-specific constant rather than reusing MAXSTORYSTAGES, which the campaign and cutscene code use. Both happen to be 20, but they describe different save arrays, and tying them together would be a hidden coupling. The enum and the constants have to exist, or be added, on the GameController side. The other screens switch to the same names at the same time, though the cutscene end-of-chapter check still keeps a bare level == 20 and >= 20.

Behaviour should stay identical. MAXSECRETSTAGES must equal 20, and GAMEMODE.SECRET must cast to 4, or save indexing and mode routing would shift. The loop still assumes btnStages has at least that many entries. A quick check should confirm that CountStars(1) still covers indices 0–19 and CountStars(2) covers 20–39. It should also confirm that entering the screen in a different mode still forces it to 4 with stage 1.